Clean up the data-access helpers and their callers. Right now they declare readers, strings and list items as null or empty and assign them a line later. The code also keeps locals and calls whose results nobody uses. This is noise that hides what each method does. Behaviour must not change.

In this file, both ExecuteQuery overloads, the plain one and the one that binds positional "?" parameters, declare an OleDbDataReader as null, assign it from Command.ExecuteReader() on the next line and then return it. The temporary adds nothing, so I return the result of ExecuteReader directly. The reader is still produced the same way, and the open connection stays with the caller exactly as before. I keep this a tidy-up. Wrapping the command in a using block or changing the connection handling would change who owns the connection's lifetime, and that is a different job.

The same pattern shows up elsewhere, so I fix those spots too. GetListViewItem gets the same null-then-assign cleanup. updateBook declares sql as an empty string and assigns it later. Some locals are never read: x and y from gridHebrew's visible counts, and an unused VerseHandler. loadVerse calls getVerseString once and throws the result away, and it also calls ToString on a string. Dropping the extra getVerseString call is only harmless if that method has no side effects, so I need to check it. Tests should confirm that queries return the same rows and that the reader keeps adding verses.